When a maintenance task is acknowledged, the audit trail entry is written before the acknowledgement is saved. A failed save still leaves an audit record for something that never happened. The entry should appear only once the save has actually gone through.

Right now the acknowledge path sets IsCompletedSuccessfully, resolves ICoreEngineMaintenanceProxy, and then calls LogAcknowledgeAuditTrailMsg before entering the try block. If proxy.SaveAcknowledge throws, for example with the EndpointNotFoundException that is caught below, the audit trail already claims an acknowledgement that was never stored. Because the call sits outside the try, an exception thrown by the logging itself also escapes the catches and the finally, so the proxy cleanup is probably skipped.

I'll move the logging inside the WaitCursorBlock, after SaveAcknowledge returns and after base.Close(). That way a failed save writes no entry, and a logging failure still runs the finally that releases the proxy. I'll also adjust the comment to say it is a failure of the save that keeps the dialog open. A test should check that no audit entry is written when SaveAcknowledge throws, and that exactly one entry is written when it succeeds.